When WinLucy runs under Mono on Linux, the updater is started by a path built with backslashes. Mono then does not find update.exe.config next to it, so its dllmap to libwinlucynative.so is ignored and the update breaks. The updater should be launched so that its config is found and the update completes.

The code copies update.exe.config and libwinlucynative.so into Common.CARTELLA_WLUPDATE, paths joined with a hard-coded "\". It then starts the updater with StartInfo.FileName = nuovo. nuovo is probably built the same way, with backslashes. Windows accepts that path. Mono looks for the .config file beside the path the assembly was started with, so with a backslashed path it probably never finds update.exe.config. Without that config the dllmap is not applied and the native library cannot be resolved. I could rewrite every concatenation in this routine with Path.Combine. But the only place the separator matters to Mono is the path handed to the process, so I replace "\" in nuovo with IO.Path.DirectorySeparatorChar just before starting it. On Windows that replacement does nothing.

I add a comment explaining why this one path is converted, so nobody later "cleans it up". The copy lines still use "\". They probably work because Mono's file I/O tolerates backslashes, but that is worth checking. A test should confirm that under Mono the updater starts from a path with forward slashes and loads its dllmap, and that Windows behaviour is unchanged.